The undo commands for the image list (add, remove and clear) are written against a session type called ExifSession and reach straight into its public field m_pHdrBuilder. Neither name says what the object is or what it does, and callers elsewhere use the same kind of unclear names. The rest of the presets code is moving to names that describe their roles. These commands need to compile against that and read clearly. Undo, redo and snapshot behaviour must stay exactly as it is now, so that image-list history works the same for users.

Today each of the three commands holds an ExifSession in m_pFrom and goes through m_pFrom.m_pHdrBuilder for every operation. CanExecute takes a snapshot with CloneImages and stores it in m_vList. In AddImagesCommand, Undo calls AddImages, but only when m_vAddItems is not empty, and returns what AddImages reports. RemoveImagesCommand's Undo calls RemoveImages, again only when its list is not empty. ClearImagesCommand's Undo calls ClearImages. In all three, Redo hands the snapshot back to RestoreImages. Apart from that snapshot, the commands keep only the session and, for add and remove, the list of items they were given. Beyond those lists, they depend entirely on the session object and the list it exposes.

The session type is being renamed across the presets code to RecentFoldersManager. The sibling commands already need it: ExifEditCommand and FileSelectionUndoAction take that type. The element that owns the editable data is reached through a Picker property rather than a raw field. ExifEditCommand's old exifValues field moves to Picker as well. Once ExifSession no longer exists, these commands will not compile, so they have to follow. Reaching the image list through a property is also cleaner than touching m_pHdrBuilder from outside the class.

I could keep a thin ExifSession alias or wrapper so these commands stay untouched. That would leave two names for one concept, and the point of the work is to remove unclear names. So I change the field and constructor parameter types to RecentFoldersManager and route every call through Picker. The method names CloneImages, AddImages, RemoveImages, ClearImages and RestoreImages stay as they are. I still need to confirm that whatever Picker returns really exposes those methods with the same signatures. ExifEditCommand also calls GetValue and SetValue on it, so it is probably one object serving both purposes, and that is worth checking. I also bring in OloLocalize. The parts of these commands not touched here, probably the name or description methods, likely use Translations for their user-visible text, and I should check they resolve that way.

Behaviour must not move. The snapshot is still taken in CanExecute, before the list changes, because Redo relies on it. The empty-list cases must keep returning false: AddImagesCommand returns false for an empty list, and also when AddImages reports every image was already present. RemoveImagesCommand returns false only for an empty list. Clear always returns true. The comment on CanExecute in AddImagesCommand still describes the behaviour correctly.

Beyond this file, every place that builds these commands now has to pass a RecentFoldersManager. That is probably BrowseRoom, which receives the session from the room manager where it is now constructed as RecentFoldersManager. Any other callers still need a look so nothing passes the old type. The other renames in this round need to line up too: GetFolders, ReplaceFolders, RoomControl, Reset on the history and Category on the file result. Otherwise the project will not build.

A test should build each command with a RecentFoldersManager and check the return values. It should also check that Redo after Undo restores the list captured in CanExecute. An add with an empty list should return false and leave the list unchanged. An add of images that are all already present should return false. A remove with an empty list should return false. A clear followed by Redo should bring back the original images in their original order.